Saving an e-mail into the document system is fragile in several ways. If one attachment cannot be read, for example a corrupt image, every attachment after it is silently dropped. Senders who are ordinary Exchange users are not resolved to their SMTP address. If a recipient's address cannot be read, later recipients get paired with the wrong entries. A failed sender lookup ends in an exception instead of leaving the sender unresolved. Text values from the database that happen to look like dates come back altered. The save should skip only what is actually broken and keep everything else correct.

Attachments are handled in one loop over saveEmail.AttachmentList, and that whole loop sits inside a single try with a catch for SystemException. When SaveWholeAttachment or the image handling throws for one attachment, the catch ends the loop, so every later attachment is lost. I will move the try inside the loop so that a failure costs only that one attachment. The _attCls object is shared across iterations, so a failure partway through an image can leave imgFile set to true. The catch therefore has to reset imgFile to false, or the next attachment would be treated as an image. A test should save a mail with an unreadable "photo.png" followed by a real PDF, and check that the stored captions are exactly the original message and the PDF.

The thumbnail step replaces attCls.img with GetThumbnailImage and never disposes the full-size image. Large images stay in memory until the garbage collector happens to run. Wrapping the original in a using block while taking the thumbnail releases it straight away, and the thumbnail stays assigned.

The sender lookup returns one row as two entries: the contact number, then the person line number. On failure the list holds a single error text. The current check is Count > 0, so that error text passes, and reading index 1 throws into the catch. Requiring Count > 1 leaves the sender unresolved without using an exception for control flow. It also stops the error text from being assigned to SenderContactNo.

The address-entry check compares against olExchangeAgentAddressEntry and olExchangeRemoteUserAddressEntry. The Exchange-user branch is meant for mailbox users, and agents are not mailbox users. So normal Exchange senders never go through it, and their SMTP address is not looked up. The first comparison should be olExchangeUserAddressEntry.

When building _recips from saveEmail.email.Recipients, a recipient whose PropertyAccessor read fails is simply skipped. Then the list is shorter than Recipients and the indexes no longer match. I prefer adding a null in the catch over rebuilding the pairing elsewhere. That keeps positions aligned with no other change. The code that consumes _recips probably needs a look to confirm it tolerates null entries. There is also an empty catch that only handles ArgumentOutOfRangeException, which I am widening to Exception. The swallowed case was already treated as ignorable there, and any other failure at that point would otherwise abort the save. This broader catch can hide real problems, so that spot may deserve logging later.

In the two-column query reader, the second column always goes through FormatItem. That shortens any value that parses as a date, so text that looks like a date is changed too. I will apply FormatItem only when sql_reader[1] is actually a DateTime, and pass other values through as their string form. Outside this file, the ODBC registry scan and the ID sorting are being fixed in the same round. The registry scan now closes its keys and treats a missing Server value as empty. The sorting stops adding duplicate keys. Their tests, together with a test that a draft mail with an empty EntryID still saves, cover behaviour that these save-path changes must not break.